In the list of downloaded files, choosing "Smazat" on a row whose file cannot be deleted, for example because it is still open elsewhere, lets the exception escape and takes the application down. The user should get a clear "Soubor se nepodařilo smazat!" error instead, and the list should keep working. While touching this code, the rows and the empty-list placeholder also leak GDI objects (icons, fonts, brushes) every time they are measured or painted.

Today the "Smazat" case asks for confirmation and, on Yes, calls File.Delete(fileName) directly. If that throws, whether because the file is locked, a directory sits at that path, or access is denied, nothing catches it. The list rebuild that follows never runs, and the exception reaches the UI thread. I'll wrap the delete in a try/catch and show an error MessageBox titled "Chyba mazání". Checking File.Exists or lock state beforehand would still race and miss cases, so catching is the honest approach. The rebuild after the switch still runs in both cases, so a row whose delete failed is simply replaced by a fresh one.

The other problem is resource leaks. The constructor loads an icon only to read its height for the row size and never disposes it. OnPaint creates a Font, then overwrites it with a smaller one, and leaves that one, the brush and the icon undisposed. The "Žádné soubory" placeholder paint leaks its font and brush the same way. With many rows repainting, that adds up. I'll dispose each object right after its last use: the first font before it is reassigned, and the rest at the end of painting. That way no code path uses an object after it has been disposed.

A test should make the delete fail on purpose. Putting a directory where the file used to be does this. It should then answer Yes, check that the error dialog appears exactly once, and check that the list still holds one row afterward. The related notice-panel and settings fixes elsewhere get their own tests.